RefreshStateChangedEventArgs, a generated projection class in Windows.UI.Xaml.Controls, is incomplete. Its ThisPtr refers to an _inner reference that the class never declares. Nothing can build a wrapper from an existing native object reference, and the class defines == without a matching !=. The class should compile, be constructible from a native reference by marshaling, and support both equality operators the way sibling projection classes do.

Today RefreshStateChangedEventArgs resolves ThisPtr by reading _inner and falls back to NativeObject when it is null. It also defines operator == by comparing those pointers, with null mapping to IntPtr.Zero. But the class declares no _inner field and has no constructor that takes a WinRT.IObjectReference. C# also requires == and != in pairs, so the type cannot stand as it is. ComboBoxTextSubmittedEventArgs and ContainerContentChangingEventArgs are being fixed the same way, so I'll keep this one in that shape. That means a private _inner initialised to null, and an internal constructor that stores the given reference as-is. Because the class is sealed, I add a private IsOverridableInterface that returns false, instead of the protected virtual one the unsealed classes use.

I define != as the negation of the existing ==. That keeps null handling in one place: two nulls are equal, and a wrapper compared with null is not. A test should construct the wrapper from an object reference and confirm that ThisPtr matches that reference. It should also confirm that == and != agree for equal pointers, different pointers and null operands.